Several UI scripts have local variables whose names don't match what they hold. In the powerup grid, the list of powerup keys is called "prowls", and a per-icon active flag is called "reposition". These misleading names make the code harder to read and maintain. The variables should be renamed to describe their contents, with no change in behaviour.

In PowerupGrid's setup, the array returned by Powerup.getAllKeys() is stored in a variable named "prowls". It holds powerup keys, so I'll call it "keys". In Update, a bool named "reposition" receives GameState.isPowerupActive for each icon and is passed to SetActive. The name suggests it controls grid.Reposition(), but that call runs unconditionally after the loop, so the name misleads. "active" says what the value is.

These are purely local renames. Control flow, the calls made and the order of SetActive and Reposition all stay the same. The same cleanup is worth doing in the crew UI: "allShips" holds crew keys in CrewCarousel, and "currentFill" holds a level in CrewGridEntry. Nothing outside these methods refers to the variables. A test only needs to confirm that icon visibility still follows isPowerupActive for each key.